When the month-end cost process runs, the page reports "Processo finalizado !", but the second progress bar (barra2) does not reliably reach full width. Users should see both bars finish, so the bar matches the actual completion.

Each step of the cost loop registers a startup script that sets the width of #barra2 to the current quebra2 percentage. The script key is "a" plus quebra2. ScriptManager.RegisterStartupScript silently drops a script whose type and key are already registered on the page. The other progress registrations on this page probably use the same "a" plus percentage keys, most likely the first bar's. When both bars hit the same percentage, including 100, the barra2 script is discarded, and the bar stalls below full width. Giving the barra2 registrations their own "b" prefix in all four branches (both catch blocks, the error-result branch and the normal branch) keeps the keys apart without changing the script text or how quebra2 advances. I still need to check that nothing else registers "b" keys on this page.

Making the keys unique in another way, such as adding a GUID, would also work. A distinct prefix is smaller and keeps the keys readable. The cost test should keep the existing "Processo finalizado !" check. It should also capture the page once and assert that the exact "$('#barra2').css('width','100%');" script is present, because that value is the one the collision would drop.